The list-template designer has to work with three template stores: the vendor, user and project databases. All three hold the same report category, report type and report template tables, but the shared database access layer gives no common way to read those tables, delete a template or its stored definition, or look up a template's report type. Each store would need its own copy of that logic. The designer also needs the connection string of whichever store it is using.

The base class already has what I need as building blocks. DatabaseAccessBasis keeps a per-database table cache through ReadTable, runs parameterised statements through Execute, which returns the affected row count, and clears its cache with ResetCache. The concrete stores (AstorProject, AstorCurrentAddIn and AstorCurrentProject) each derive from it. Because ReportCategories, ReportType, ReportTemplates and ReportTemplateDefinition exist in all three, the accessors for them belong on the base class, not in three copies. Other subclasses such as AstorBitmaps and AstorKernelEnvironment lack these tables and would inherit methods that fail there. I accept that, because the designer only calls them on the template stores. ConnectionString asks DataSources.getDBConnectionString for DatabaseName, so callers never build it themselves.

For the delete methods I return whether Execute touched more than zero rows, so callers can tell when a key did not exist. getTemplateType filters the cached ReportTemplates table on the key and skips rows where Type is null. getReportTypeKey compares the RunName column against the given name. Both return -1 when nothing matches. One thing needs a look: deletes do not invalidate the cache, so callers probably have to call ResetCache afterwards. Tests should cover a missing key (the delete returns false), a null Type (returns -1), and an exact-match RunName lookup.